The UI view mapping file imports the lock screen forms namespace under the alias "PauseScreen". That reads like a different feature, so the registration of the lock screen view is confusing to anyone scanning the mappings. The alias should match the namespace and the view it registers, the same way the other form aliases do. The lock screen must still open for the LockScreen view type, with no change in behaviour.

At the top of the mapping file there is a block of using aliases, one per forms namespace. Most of them reuse the namespace's own last segment, as Welcome, Users and Cards do. The exception is VALNEVIK.Huxley.UI.Forms.LockScreen, which is aliased as PauseScreen. Because of that, the registration for API.Base.UIViewType.LockScreen points at typeof(PauseScreen.LockScreen). That suggests a pause screen that doesn't exist, and it makes a search for "LockScreen" less useful.

The fix is to rename the alias to LockScreen and update the one place in the file that uses it, so the registration becomes typeof(LockScreen.LockScreen). This follows the existing pattern of Welcome.Welcome in the line just before it. Removing the alias and writing the full namespace would also work, but it would break the consistency of the alias block. The doubled name is fine because the compiler resolves it through the alias to the same type.

I should check that nothing else in the file uses PauseScreen and that no other LockScreen name in scope clashes with the alias. The resolved type is unchanged, so behaviour is unchanged. A build is the real check, and a quick test that the LockScreen view type still maps to the LockScreen form would pin it down.